When the chart runs under Mono, changes the user makes in the channel grid never reach the channel settings. Picking another device, picking another channel or unticking the display box leaves the setting as it was, so the chart shows something other than what the grid says. Edits made by the user in this grid should update the matching channel setting on Mono just as they do on .NET. Values the chart writes into the grid itself must still not be taken as user edits.

The grid's CellValueChanged handler first checks that the row is inside GraphChanelInforList. It then passes the value to the channel setting only when IsCurrentCellDirty is true and the row is not the new row. That dirty check is how it tells a user edit apart from a value the code writes while the cell is clean. Mono never marks the current cell dirty, so under Mono every user edit is dropped. A second problem sits in the device column. The handler reads the combo cell's Value as a DeviceInfor.DeviceNameInfor, but Mono's combo cell holds the displayed name string rather than the listed item. That cast gives null there, so DeviceSelected would not change even if the dirty check passed.

I don't want to remove the dirty check, because then values the chart writes would count as edits. I will widen the condition instead: the edit also counts when the current cell is in edit mode and CurrentCellAddress is the cell that changed, which is how a user edit looks on Mono. Writes from code happen outside edit mode, or on a cell other than the current one, so they are still skipped. For the device column I keep the cast and, when it gives null, look in the cell's Items for the DeviceNameInfor whose Name matches the value string. That search needs System.Linq. If two devices share a name, the first match wins.

A test should set up two devices, edit the device, channel and display cells the way a user does, and check DeviceSelected, ChanelSelected and DisplayEnable. It should also check that a value written while a different cell is being edited is not taken as an edit.